The frame and game tab handlers still pass bare numbers (3 for the frame tab, 4 for the game tab) to the shared list helpers to say which tab they work on. Other parts of the utility already use named tab identifiers, so these spots are inconsistent and easy to get wrong. A typo or a later renumbering would quietly make a handler load, reorder or edit the wrong registry list. Please make the frame and game handlers name their tab the same way the rest of the code does, with no change in behaviour.

The frame and game tab handlers all call the same family of helpers: SL_Get_applist, SL_comboBox_category_itemselect, SL_button_add_pressed, SL_button_left_pressed, SL_button_right_pressed and SL_button_setting_pressed. Each call passes a registry key such as Setting.REGKEY_SUBLCD_SETTING_FRAME or Setting.REGKEY_SUBLCD_SETTING_GAME, plus a trailing integer. For frame that integer is 3 and for game it is 4. The helpers probably use it to choose per-tab behaviour. The tab-opening code elsewhere already calls SL_comboBox_category_itemselect with Setting.FRAME_ID and Setting.STAMP_ID, and the reset path is moving to named IDs for home, jisho and game. This file is now the odd one out.

Nothing is broken at runtime today. The trouble is that the registry key and the tab number are two separate facts that have to agree, and only one of them is named. If someone copies a frame handler to make a new tab, or reads these calls beside the tab-opening code, nothing shows that 3 means frame. I want each call to say which tab it serves in the same words the rest of the project uses.

I am replacing the literal tab argument with Setting.FRAME_ID in every frame call: the reload after deleting an entry, the category combo handler, add, left and right. I am using Setting.GAME_ID in every game call: left, right, the setting dialog and add. I am not adding a wrapper or a per-tab helper object, even though the repeated (list, regkey, listView, imageList, id) groups suggest one. That would change structure across several handlers. The goal here is only to name the constant, and keeping the call shapes the same keeps the review trivial. Setting.FRAME_ID is already in use. I need to confirm that Setting.GAME_ID exists alongside it. If it does not, it has to be added next to the other IDs with the value 4.

The main edge case is the values themselves. The whole change is only behaviour-neutral if FRAME_ID is 3 and GAME_ID is 4. If either differs, the handlers would start reading and writing a different tab's list. I will check the definitions before relying on them. Two calls also take a trailing number that I am not sure is a tab ID: SL_SetListView(frameSettingList, tempCount, …, 3) and SL_Get_listView_SelectedItem(gameSettingList, …, 4). I will leave those as they are until I have read what that parameter means in each helper. Changing them blindly could swap a tab ID for something that only happens to share its value.

Other files are getting the same treatment for registry paths, value names and the manager window class. This file only needs the tab IDs. Its registry keys already go through the Setting constants.

For testing, the essential checks are that Setting.FRAME_ID equals 3 and Setting.GAME_ID equals 4, and that the frame and game tabs behave as before. On the frame tab, adding an item, moving left and right, changing the category and deleting through the setting dialog should show the same lists and button states. On the game tab, add, reorder and edit should still update the same registry key. A quick check that nothing in the stamp, home or jisho tabs changed is also worthwhile, since those share the helpers.